In ZPRobotPatternsManager's BuildSectionUI, every prefab instantiation wraps the result in an explicit (GameObject) cast. This includes the head, the "go" sprite and the alternating rect tiles. The casts add noise, hide the real types, and have to be copied whenever a new spawn is added. The spawning code should read cleanly and be type-checked by the compiler, with the built scene unchanged.

BuildSectionUI creates a parent object and then instantiates m_RenTouPrefab, m_goPrefab, and either m_rect1Prefab or m_rect2Prefab. The choice between the two rect prefabs follows index parity, and the parity is flipped in the other branch of the outer condition. Each call goes through (GameObject)Instantiate(...). If the prefab fields are declared as GameObject, Unity's generic Instantiate overload already returns a GameObject, so the cast is redundant. It can also hide a mismatch until runtime instead of at compile time. I still need to confirm the declarations of those four prefab fields and of m_renTou, m_go and rect. If any prefab is typed as Object, dropping the cast would pick the non-generic overload and fail to compile.

I'm simply dropping the casts rather than writing Instantiate<GameObject> or adding a helper. Type inference already resolves the generic overload, and a helper would be more machinery than the job needs. Positions, the half-alpha color on m_go, the parenting and the parity-based rect choice all stay exactly as they are. Behaviour should be identical. A scene check should confirm the same objects spawn at the same positions with the same alternating tile pattern.